Custom fluids live only in memory today. Adding a fluid to the user's local library, renaming one, or deleting one changes the in-memory list, but nothing is saved to the library file. Nothing reloads the fluids from the connected libraries either, so every custom fluid is lost on restart, and fluids stored in shared libraries never appear. Custom fluids need to survive a restart. They should be loaded from every connected library when the configuration is read, and each add, rename or delete should be written back to the library the fluid belongs to.

Right now AddCustomFluid grows CustomFluidObj, stamps the fluid with DBSourceNum 2 (the user's local library) and stores it. ChngCstmFluidName looks the fluid up through CustomFluidNumber and changes its name. The delete routine shifts the array down, decrements NumCustomFluids and shrinks the array. None of these touch DatabaseObj, and nothing fills CustomFluidObj from the libraries at all. So the list starts empty each session and whatever the user edits disappears when the program closes. The root cause is that the fluid constants section of each library is never read or written.

For loading, I'll add a routine that walks databases 1 to NumDatabases and skips any null DatabaseObj entry. For each library it reads the records of ProjectDBSectionEnum.FluidConstantsSection through ReadRecords and parses each record with Fluid.ParseData. Each fluid gets DBSourceNum set to the library index, and FluidReadOnly follows the library's DBReadOnly flag. I collect everything into a list first and then rebuild CustomFluidObj as a 1-based array with NumCustomFluids set to the count, so a reload replaces the old contents instead of appending. The call belongs in FileIO_Mod right after the INI file is closed, which is probably the point where the database list is settled. I still need to confirm that is true on every path through that routine.

For saving, I could try to patch individual records, but the section has no stable key besides the name, and that name is exactly what a rename changes. Rewriting the whole section for one library is simpler and can't go stale. A private writer gathers BuildData from every custom fluid whose DBSourceNum matches DBIndex and hands the list to WriteRecords. Add writes library 2. Rename writes only when the fluid was actually found. Delete writes the DBIndex it was given. BuildData and ParseData must round-trip cleanly, so that is worth checking. Writing to a read-only library is a risk, but rename and delete take the caller's DBIndex, and I'll leave it to the callers not to pass one that is read-only.

Tests should cover these cases. A fluid added and then reloaded comes back with the same constants. A renamed fluid reloads under its new name and not the old one. A deleted fluid stays gone and its siblings in the same library are untouched. Fluids belonging to other libraries are never rewritten into library 2. A library flagged DBReadOnly yields fluids marked read-only. A database slot that is Nothing is skipped without error. An empty section leaves NumCustomFluids at 0.